The NevesTesting image upload action is only a stub. It accepts the request, saves nothing, and always replies with Error "0" and Message "ok". It should save the posted "Img" file and return its relative path, the same way the Community image upload already does. The file should go under a NevesTesting folder in WebSiteResourcesFiles, so NevesTesting pages can actually attach pictures.

UpLoadNevesTestingImg currently ignores the request and answers with a fixed JSON object. UpLoadCommunityImg already does the real work. It reads the "Img" file from context.Request.Files, builds a name from "Img", a stamp and the suffix, and creates the directory under UpLoadsConfig.FileRoot if it does not exist. It then saves the file and returns a relative path. Its only Community-specific part is the folder name, which is hard-coded in both the physical path and the backslash-separated relative path. Copying the method for NevesTesting would duplicate all of that for one word. Instead I'll give UpLoadCommunityImg a folder parameter that defaults to "Community", so existing callers behave exactly as before. The NevesTesting action then just delegates with "NevesTesting". Both paths must use the parameter, or the saved location and the returned URL will disagree.

The existing test asserts the stub's fixed ok response, so that assertion has to go. The stub action should instead join the table-driven upload cases with an "Img" field and an image name. The test should check that the returned Url begins with WebSiteResourcesFiles\NevesTesting\Img\Img and that the file lands in WebSiteResourcesFiles/NevesTesting/Img. The Community case should stay unchanged, to pin the default.